The notification code that mails ticket updates to technicians and submitters no longer builds against the shared mail helper. Its calls to SendMail.SendAsync pass named arguments whose names the helper does not recognise, so the build fails. Other callers, in the forward-ticket model and the ideas forum, have the same kind of mismatch. The call sites should be brought back in line with the helper's parameter names so the project compiles again. Every email should still go to the same recipients, in the background, with the same attachments, from-address handling and priority flag as today.

Each SendMail.SendAsync call in this notifier passes the background flag by name as sendAsync: true, then attachments: attachments. After that come positional arguments: the category's FromAddress and FromAddressInReplyTo, ticketInfo, the priority check ticketInfo.Priority == 2, a boolean, extraErrorHandler and extraMailHeaders. The compiler rejects sendAsync as a named argument, which probably means the helper names that parameter sendInBackground. The same drift appears elsewhere. The forward-ticket model passes fromAddressOverride, fromAddressInReplyTo and ticketInfoForQueue, where the helper probably expects nonStandardFromAddress, useNonStandardFromAsReplyto and ticketInfo. The ideas forum passes ignoreThrottling, which the helper apparently does not take at all.

I could drop the names and pass everything by position, or add an overload that accepts the old names. An overload would leave two spellings of the same options, and an all-positional call with a run of bare booleans is harder to read. So I rename the named argument at each call site and leave the helper alone. Positions matter here. C# accepts a named argument followed by positional ones only when the named argument sits in its own position, so the arguments after attachments still depend on the background flag being sixth and attachments seventh. I only change the name, never the order. That keeps category.FromAddress and the rest where they are today.

This file has five calls to fix. They are the closed-ticket and normal sends to technicians, the submitter's own copy, the fallback tech send guarded by IsTemplateEmpty, and the submitter send that uses category.FromName or settings.FromName. The last one passes true instead of false for the boolean after the priority check, and that must stay as it is. The comments that keep the autologin copy away from techs describe recipient filtering I am not touching: Distinct().Except(issueUserEmail) stays the same. In the ideas forum, removing ignoreThrottling means those sends now follow the helper's normal handling. That is a behaviour question I still need to look at in the helper.

The main check is a clean build. Beyond that, a test should capture the arguments the mail helper receives for a ticket update. It should confirm the background flag is true, attachments and from-address settings go through, the submitter is excluded from the tech list, and the submitter copy is a separate call. That would catch any accidental shift in argument positions.